The temperature-reading and alarm-setting code is full of casts that do nothing. It casts the SMART buffer taken from `smartCollection` to a byte array, widens the byte to `UInt32`, and converts integer temperatures to `Double`, all where the conversion already happens on its own. This noise makes the unit-conversion logic harder to read and review. The code should read cleanly, and readings, alarm thresholds and °C/°F results must stay exactly as they are.

In both the startup scan and the path that runs when a drive is picked in the list, the code takes `smartCollection[index]`, casts it to `Byte[]`, and stores it in `smart_values`. It then reads the temperature byte at `i+5`, casts it to `UInt32` for `temperature_C`, and casts that to `Double` for `d_temperature_C` before working out Fahrenheit. The alarm handler does the same with `(Double)temperature` for both the Celsius and Fahrenheit branches. None of this is a bug. The explicit conversions simply repeat what the compiler does implicitly.

Byte to `UInt32` is a lossless widening, and `UInt32` to `Double` is implicit and exact. So I can drop those casts and the values stay the same. The cast on the collection element can only go if `smartCollection` already yields `Byte[]`, which it probably does, but I need to check its declaration before dropping it. The same goes for `temperature` in the alarm handler. If it is an integral type, the implicit conversion to `Double` holds. If it were `decimal`, it would not compile. I leave the narrowing casts `(UInt32)d_alarm_C` and `(UInt32)d_alarm_F` in place, because those are real, lossy conversions.

Nothing else needs to change. If there is a test, it should pin the arithmetic: a raw SMART byte of 50 gives 50 °C and 122 °F, and an alarm entered in either unit produces the same paired thresholds as before. The main check, though, is that the project still builds.